The width-factor calculation for exported MText uses counters and ratios named num1quan, num2ban, num1 and num2. These are pinyin fragments with numbers tacked on, and so is the loop variable item1 in the extended-data copy. Anyone reading the font-ratio table has to work out which number belongs to full-width characters and which to half-width ones before they can safely adjust a ratio. I want these names to say what they hold. Exported drawings must come out exactly the same, because the values feed directly into text layout.

The method counts the characters of s, one at a time. Any character whose System.Text.Encoding.Default byte count is 1 adds to num2ban, and anything else adds to num1quan. It then picks a pair of ratios, num1 and num2, from the style name. Both start at 1. The non-华文 fonts go through an else-if chain, and the 华文 fonts go through independent if blocks, where the last match wins. The style's WidthFactor is then multiplied by the character-weighted mean of the two ratios. A further reduction follows when both counts are positive. The comments already speak of full-width and half-width, but the identifiers do not, so a reader has to map quan to full and ban to half and then work out that num1 pairs with num1quan.

The cause is only naming. The arithmetic is right as far as the comments go; the worked example for 宋体 and "管道AB" checks out against the formula. So I'll rename and nothing else. num1quan becomes fullWidthCount, num2ban becomes halfWidthCount, num1 becomes fullWidthRatio and num2 becomes halfWidthRatio. The names pair each count with its ratio, so the weighted sum reads plainly. In the extended-data loop, item1 becomes value, since it iterates item.Values.

I could move the font table into a dictionary, or make the 华文 branch an else-if chain. I won't, because either one would change behaviour. The comment says the order of the independent ifs decides the result for names that match more than one. A name containing both 宋体 and 中宋, for example, ends up with the 中宋 pair, and a chain would flip that. The Contains checks also carry exclusions, such as 宋体 without 仿 and 仿宋 with or without 锐字. A lookup keyed on substrings would need care to keep the exact precedence. That is real work, and it shouldn't ride along with a rename.

Edge cases stay as they are. An empty s still gives 0/0, and the existing comment warns about it. Sorting characters still depends on the machine's code page. Fonts that match no branch still keep 1 and 1, so the style factor is unchanged. I'll keep the casts to double and the order of operations in the factor expression so the floating-point results are bit-identical.

All the renamed identifiers are locals, so nothing outside the method can refer to them. Nothing else in the project should need to change. I'll make sure each assignment in every branch is renamed, so none is left writing to a stale name, and the compiler will catch any I miss. The mixed-text condition further down must use the new count names too.

A test should pin the outputs. The 宋体 "管道AB" case should still give the style factor times 0.92625. A pure full-width string and a pure half-width string should still give WidthFactor times 1.13 and times 0.82 for 宋体. A 华文 name matching several substrings should still resolve to the last matching block. An unknown font should leave the factor equal to WidthFactor. For the extended data, a test should check that every value from item.Values is still copied in order.